HomeTests and BattleTests each carry their own copy of the boot-to-Home sequence and the frame-settling loop. That sequence should live in one place, the GameTest base class, so fixes to it reach every test class. HomeTests must keep its ability to boot more than once from a clean state.

Right now both test classes define a private Boot and a static Settle with the same body. Boot adds a TestServer with the overrides, loads Title, runs two frames, loads Boot, and runs until the LoginBonus object appears, with a limit of 3000. Settle then runs frames until 40 in a row pass with StandIn not Busy, capped at 3000 iterations. The copies can drift apart, so I'm moving both into GameTest as a protected Boot and a protected static Settle, and deleting them from BattleTests.

HomeTests differs in one way. Before booting it resets StandIn and clears Cache and CacheExp, because a single test there may boot twice. I'm not putting that reset into the shared Boot, since BattleTests never did it, and adding it there would change those tests. Instead HomeTests keeps its own Boot marked `new`: it runs the resets and then calls base.Boot(overrides). Settle probably still gets called directly from HomeTests code I'm not changing. It now resolves to the inherited static, so those calls should still compile, but that's worth checking. The existing Home and Battle tests should pass unchanged, and a Home test that boots twice should still start from clean caches.